A test helper that selects a grid row in our tests reaches into the super grid's first child DataGridView. It computes the row-header rectangle and invokes the protected OnMouseClick through reflection. This is brittle and duplicates row-selection logic. Tests should select rows through the shared user-step helpers instead.

Right now the helper docks the control, adds it to the form, and shows the form. Then it digs the DataGridView out of superGridControl1 by assuming it is Controls[0]. It asks GetCellDisplayRectangle for the row-header cell of the requested row and fakes a left click 5 pixels inside it. The fake click is a reflection call to Control.OnMouseClick. That ties the test to the grid's internal child layout and to a protected method. It also quietly fails if the row is off-screen, because the rectangle comes back empty.

I'd rather route this through UserSteps.SelectRow, passing the SuperGridControl and the row. Then the mechanics of simulating a row selection live in one place, not in each test fixture. I still need to check that SelectRow exists with that signature. I also need to confirm it selects the row the same way a header click does. A test should pin down that the requested row ends up selected after the call.